Generating recipe value tables fails whenever the caller has already started an EF Core transaction on the context. The raw commands that create the table and insert the values do not run inside that transaction. They should take part in it, so that generation works within a caller's transaction and commits or rolls back with it.

The table-creation method and InsertValuesAsync both build a command from dbContext.Database.GetDbConnection().CreateCommand() and run it directly. Such a command knows nothing about the transaction EF Core opened on that connection. With ADO.NET providers, running a command on a connection that has a pending local transaction, without assigning that transaction to the command, typically throws. Even where it does not throw, the command would fall outside the caller's commit or rollback. So any caller that wraps generation in BeginTransactionAsync probably breaks. The fix is to set command.Transaction from dbContext.Database.CurrentTransaction?.GetDbTransaction(), which comes from the Storage namespace.

The null-conditional keeps the no-transaction path unchanged: Transaction stays null there, as it does now. I would rather not open our own transaction inside these methods, because that would conflict with the ambient one. Other raw commands in this class probably need the same treatment and are worth a look.

A test should begin a transaction, run generation, and roll back. It should then check that the call did not throw and that the table or rows are gone. A second case without a transaction should still work.